In the assistant (monitor) maintenance screen, clicking a tab after the form opens does not show that tab's content. The first tab the user clicks, for example the assigned-routes tab, keeps showing the general information page, so the user sees the wrong data under the selected header. This makes the screen look broken and could lead to edits in the wrong section. The tab the user picks should always show its own page, starting with the first click after opening.

The comment I am putting on the test says what I suspect. Frm_Asistente calls TabInfo.Show() in its Shown handler. This probably forces the tInformacion page control visible outside the XtraTabControl's own page switching. When the user then picks another page, the tab header changes but the forced page is probably still painted on top. The result is that the first switch displays tInformacion's contents instead of the chosen page. The likely fix is in the form: stop calling Show() on a tab page directly and let the tab control manage visibility, by setting SelectedTabPage or just leaving the default selection. I still need to read the Shown handler to confirm what the call was meant to do, such as focus or a lazy load, so the fix keeps that behaviour. Other maintenance forms that use the same pattern also need a check.

For the test, I insert an Asistente with NOMBRE, NIF and ESTADO and make sure the logged user has the ASISTENTE permission, inserting a UsuarioPermiso only if ExisteRelacion says it is missing. Then I open the form through Pantallas.Abrir so that Shown runs. I select tabRutasAsignadas and assert that the visible child at a point just inside the DisplayRectangle is that selected page, skipping invisible controls. Checking the actual child at that point, rather than only SelectedTabPage, is what catches a stale page still sitting on top. Finally, I delete the assistant so the test leaves no assistant behind.